The battle play-mode tests stop at the basics: a sortie, a kill, the wave count and the boss panel. Much of what a player actually does or sees in a fight is never checked. That includes the item an enemy drops and the looted-item panel, tapping an enemy to aim at it (and a protector taking the aim first), the special move at full SP, an enemy casting a skill instead of attacking, the hit flash, the boss music, and the camera moving on with each wave. Each of these should be covered so that regressions in the game scene get caught.

Today the battle tests sortie into a stage, kill an enemy, check score and gold, walk through the waves and the boss appearance, and check a game over. Several systems the scene depends on are never exercised. These are the DropItem prefab in the object pool, the looted-item info panel, the click path from a character to HXCharacterBehaviour.CharacterClick, the aim marker's touch particle, SkillProtector's buff, the player's special-move button, the enemy AI's skill roll, HurtFlashEffect and CharacterGhostEffect. The test scene is assembled by a builder, so none of these work here unless the builder wires them. For instance, a click on a character does nothing without an EventTrigger pointing at CharacterClick, and the drop item needs its itemSprite and dropEffect children.

I will write one test per behaviour and keep each short. For the drop, I force the mushroom IT_F101's DropChance to 1 and kill Enemy(0) outright with AbsoluteDamage(48). The drop should sit at the enemy's position, fully opaque, and after a few seconds it should be gone with the looted panel showing the translated name. I then set the chance to 0 and kill Enemy(1), and the looted list should hold just the one IT_F101. The chance is set on the shared database object, so I reset it inside the test. The touch test clicks Enemy(1) and checks customTargetEnemy, the aim marker's position and the particle. It then gives Enemy(0) the 402 protector buff, built from the preloaded skill's buffObject, so GetTarget returns the protector until the protector itself is tapped.

The special move has an edge I want pinned down. Below character level 6 the SP is locked, so IncreaseSP leaves currentSP at 0. Only after SetSPLockState(false) does the button appear. Pressing it should spend all SP, hide the button and hurt the target. For enemy skills, I add skill 401 to Enemy(1) and set skillActivationProbability to 1. The cast should leave the player's HP untouched and make that enemy the skill's caster. With the probability at 0, a normal attack lands. The flash test checks that a plain hit flashes but a character in the ghost effect, with its alpha held roughly between 0.3 and 0.6, does not. This probably relies on the builder making the mesh use its own material, since the effects swap the shader.

For the wave walk I also want the camera pinned. After wave 2 the CameraController's transform should sit at 2.7 on x, and it should be the ProCamera2D's first target. That only makes sense if the controller is no longer a child of the camera it steers, so the builder has to create it without a parent. In the boss-kill stage, the EPIC_BOSS_SIGNAL BGM source should be playing once the boss wave arrives.

One existing assertion needs loosening. After the kill the test expects CurrentHP to be exactly 0. What the test really cares about is that the enemy took the hit and died. The death state and the deactivated GameObject already prove the kill, so I will check only that HP fell below the starting 48. Whether HP should always clamp to zero on death is worth a separate look.

Beyond the tests, the builder has to change to support them. That means adding the click trigger, marking the special move's ActiveSkill active from the start, giving the drop item and looted panel their named children, and unparenting the camera controller. Each new test should fail without the wiring it relies on.